Calendar export and the various image renders leak resources. When saving the calendar fails partway, the temporary PNG thumbnail created for the export stays behind in the temp folder. The render bitmaps used to produce PNGs are never released either, so repeated exports hold native memory. Failed exports should leave no stray temp image, and render bitmaps should be freed after use.

The calendar save handler is async void and wraps everything in a try whose catch shows an error dialog. Inside the try it calls RenderFullCalendarToPngTempAsync(1800) and keeps the result in a local, pngTemp. When a later step throws, the catch has no reach to that path, so the file is orphaned. I'll hoist pngTemp to a nullable string declared before the try and assign it inside. In the catch, before showing InfoDialogWindow, I'll delete it if it is non-null and File.Exists says it is there. The null check covers a failure before or during rendering. Whether the success path already removes the temp file still needs a look. Deleting only on failure keeps me from removing a file the normal path may still use.

In RenderFullCalendarToPngTempAsync the RenderTargetBitmap is disposable and is never disposed. I'll make it a using declaration so its native surface goes away at scope end, after the PNG is saved. The same pattern appears in the chart, solar, Mercury and scheme renderers. Each of those gets a using for its RenderTargetBitmap, and the NOAA JsonDocument gets one too. A test should force a failure after the PNG is rendered and check that no temp image stays behind, and check that a successful export still writes a valid image.